The test loopback server picks its port with its own inline probe: it opens a TCP listener, reads the port and closes it again. Other test helpers probably need a free local port too. Port selection should happen in one shared place, so every test fixture gets ports the same way and the logic is not copied around.

Right now the LoopbackManager constructor creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and builds Url from that port before adding the prefix to the HttpListener. This is a small helper for finding a free port, written inline, and it is probably needed anywhere else in the tests that spins up a local service. Keeping a copy in each fixture invites drift. I'd rather call a single shared helper, LocalService.FreePort(), which I'm adding or already have alongside the other test changes.

With the probe gone, this file no longer needs System.Net.Sockets, so that using goes too. Url keeps the same shape, http://127.0.0.1 followed by the port, and the prefix and listener start stay the same. The helper should do the same thing as the old probe: bind to loopback on port 0 and return the assigned port. There is still a short window between releasing the port and HttpListener claiming it, so a test should check that the listener starts on the returned port and answers requests there.